Every skill module in the mod sets up its Harmony patches through a small local helper inside its Patch method. Each file gives that helper a different terse name, such as og, pm, pe, pl or P. Someone reading one module and then another has to work out each time that these are the same thing, and the names say nothing about what the helper does. I want the helper to have one clear, descriptive name in every module, so that patch registration reads the same everywhere and is easy to scan and search. Behaviour must not change.

In this module, Patch returns early unless ZallarexSkills.On is set. It then registers hooks on Attack.Start, DoMeleeAttack and DoAreaAttack, Character.RPC_Stagger, Projectile.OnHit and Setup, Player.CancelReloadAction and QueueReloadAction, and Humanoid.BlockAttack. All of these go through a local function called og, which wraps the patch call in a try. The sibling modules do the same thing under the names pm, pe, pl and P. Their signatures differ a little: only this one has an optional args parameter, some have a priority parameter with different defaults (Priority.Normal, 400), and one comment says postfixes run at priority 200. So these are not identical copies.

Because of those differences, I'm not merging them into one shared static helper. That would mean reconciling the defaults and the argument order, and a wrong default would quietly shift patch ordering. Keeping each helper local and only renaming it to Hook leaves every signature, default and body as it is, while all the call sites come to read the same way. In this file args stays optional and comes before prefix and postfix, so the named-argument calls and the one positional BlockAttack call keep binding the same way. Hook is a local function, so the name does not clash across modules, and inside a method it probably shadows nothing. I still need to check that no module already has a member called Hook that a call could resolve to instead.

Every call site in each file has to be renamed along with its declaration, including the files not covered here. A leftover old name would fail to compile, so the build itself catches any missed call. For a test, it is enough to check that the same set of methods gets patched as before, with the same priorities, and that a missing method still only logs a warning instead of throwing.